The test base class gives no way to build the audio manager or the screen fader that real scenes depend on. Upcoming tests for settings, completion and tutorials need both objects, set up as the scene and inspector set them, so those flows run without exceptions.

Scene-level tests such as the new settings, complete and tutorial tests go through code that expects an AudioManager and a ScreenFader in the scene. The base test class only has helpers like Make and Add that build bare object paths, so each test would have to wire these objects up by hand. AudioManager holds a private _clips array that the inspector normally fills, probably with one clip for each AudioManager.SE value. ScreenFader's Awake looks up the ImageScreen and ImageLoading sprites under its own object, so those children have to exist before the component is added.

I'm adding two shared static helpers to the base class. For the audio manager I keep the object inactive while I add the component and set _clips by reflection, then activate it, so Awake sees a filled array. I size the array from Enum.GetValues so new sound effects stay covered. Tests should check that toggling sound and tapping through scenes leaves PlayerLoop.exceptions empty.